The roll-back test for a failed task batch does not cover two cases. One is a file written to a path where nothing existed before: after the batch fails, the roll back should leave no file there. The other is a file copied onto itself: after the roll back, that file should still hold its contents. Both should be pinned so they stay correct.

The test runs a batch through Work whose last step, an ExecuteDatabaseCommandTask with an empty connection string, fails and so forces every earlier task to roll back. Today the batch creates a folder, overwrites an existing file, copies into the new folder, and deletes a kept folder. The assertions check that the folder is gone, that the overwritten file reads "old" again, and that the deleted folder's file returns. None of it writes a file that did not exist before, and none of it copies a file onto itself. Those are the cases where a roll back could go wrong, either by leaving the new file behind or by deleting the copy's target, which here is the source.

I am adding two tasks to the same batch rather than writing a separate test, because the setup and the failing command already exist. One is a WriteToFileTask to a fresh new.txt. The other is a CopyFileTask from same.txt to itself, after same.txt is seeded with "same". Then I assert that new.txt does not exist and that same.txt still reads "same". Whether CopyFileTask's roll back already leaves the file alone when source and target match still needs a look. If it does not, the task has to change too.